In the Libro del Edificio, the use manual and the maintenance manual both open in the same specifications form, and they share one saved set of control values. If I switch the maintenance manual to assisted mode and save, then reopen the use manual, the use manual has also switched to assisted mode and no longer shows my typed text. Each manual should keep its own choices and values, independent of the other and of the technical specifications document. The technical specifications document itself should keep reading and writing its settings exactly as it does today.

Form_proy_ejecucion_pliego_cte saves and restores its control values through Gardar_valores_na_taboa_dun_formulario and Cargar_valores_da_taboa_dun_formulario. The table name is always Me.Name & "_controis". This happens in three places: grabar_datos, the routine that saves the texts under 07 BD\Textos, and the load path that fills textos(0) before showing TPanel. The form serves several documents, distinguished by TipoDocumento and Id_Form. Because the table name never varies, every document that opens this form reads and writes the same row of control state. That includes the Quavirix_01_asistencia and Quavirix_01_texto radios, so the last save wins for all of them.

One option is to always append Id_Form. That would move the technical specifications document (tipo_documento_arbol.Pliego_cond_tec) to a new table, and it would probably lose the values users have already saved. Instead I keep the bare name when TipoDocumento is Pliego_cond_tec and append CStr(Id_Form) only for the other document types, the manuals. The save and load expressions must match exactly, so I change all three call sites together and update the comment in grabar_datos. Values the manuals previously stored in the shared table probably stop being read, so a manual may open with defaults once. I also need to check whether the save and load helpers create a missing table or expect it to exist already. Id_Form should differ between the two manuals; that is worth confirming where the form is opened.

The test should open the maintenance manual from lb_final_obra and mark Quavirix_01_asistencia. It should then click btn_grabar_datos and reopen the use manual. The assertion is that the use manual's Quavirix_01_texto is still checked. That fixes in place that one manual's save does not spill into the other.